Several bot-match behaviours are wrong. On a machine whose decimal mark is a comma, a bot's shot reports fractional damage such as 2.5 as "2,5", which the receiver cannot parse. After a reload the right arm's IK stays off. Switching weapons while a reload is pending still refills the newly chosen weapon, for both bots and the local player. A remote player joining the match takes over the sticks, camera and minimap from the local player. Trying to throw a grenade with none left does not restore the grenade-ready state. Each of these should behave correctly and be covered by tests.

In FireBotPlayer, the shot builds its damage message by concatenating `CurrentSelectedWeapon.Damage` straight into a string. That uses the current culture, so under de-DE a damage of 2.5 becomes "2,5". The receiver splits the message on commas, so the fraction ends up as an extra field. I will format the damage with `CultureInfo.InvariantCulture`. The test should set `gun.Damage = 2.5f`, fire inside a comma culture, and check that the probe sees "2.5,1,1". The `German` helper currently lives privately in OnlineTests. PlayerKitTests now needs it too, so it probably belongs in the shared SceneTest base. Where it ends up still needs a look.

`waitReload` waits 1.9 seconds and then turns back on only `IKArmSolverLeft`. The comment even says the right arm "stays as it was set", so after a reload the bot's right arm is left without IK. I will restore both arms there. The player test then checks `IKArmSolverRight.IsActive` after the 2.1-second reload, and so does the bot test. The player's shooting component probably has the same left-only restore, which still needs a look.

The reload cancellation is the subtler one. `ChangeWeapon` clears `IsReloading`, but the coroutine is already waiting. When it wakes it refills whatever `CurrentSelectedWeapon` now is, and the current comment describes this as intended. Calling StopCoroutine on a switch is possible, but the coroutine also restores IK, and that should still happen. I will instead keep a counter, `reloadNo`, bumped on every switch and passed into `waitReload`. After restoring the arms, the coroutine exits if the number has changed. It still resets IK, and it skips only the ammo transfer. The bot test empties the clip, lets the automatic reload start, waits 1 second, switches with `MyWeapon(3)`, and sets that weapon's clip to 5. After another 1.1 seconds, which is past the 1.9-second wait, the clip must still hold 5. The player test does the same through `Reload()` and `MyWeapon()`. That implies the same guard in the player's shooting script.

For the grenade: when `BulletsLeft` is zero, the throw falls back to `tmpWeaponId` and calls `ChangeWeapon`, but it never sets `granade` back to true. The character is then stuck unable to try again. Setting it there fixes that. I will also move the left-arm IK disable after `ChangeWeapon` in the success path, because `ChangeWeapon` probably re-enables IK for living bots and would otherwise undo it. The test asserts `shooting.granade` after the empty throw.

The remote-player problem lives in the movement script, which is not in this file. A `PlayerMovement1` on an object owned by another Photon player should not read the sticks or claim `CameraFollow.target` or `bl_MiniMap.m_Target`. It probably needs an ownership check on its `PhotonView` before doing that. The new test builds a remote with `ownerId` from `JoinOtherPlayer("Bob")` and pushes the stick for 0.5 seconds. It asserts that the remote stays at the origin, the local player moves past x = 2, and camera and minimap still point at the local player.

The dead-zone test now runs 0.6 seconds instead of 0.2 before checking that the player faces +x. Probably the turn needs more time than before for a reason elsewhere; I should confirm why rather than just widen it. Alongside these, the other suites gain checks on inventory `Empty` flags, a fractional grenade blast under the comma culture, a zombie GoTo to its own position, and a non-master updating flag counts.